The request container's field names mislead anyone reading the networking code. The Hashtable that carries every outgoing HTTP header (the Cookie, User-Agent, app version, Content-Type and Content-Length) is named as if it held only a session ID. The integer that counts down remaining retry attempts is named like a boolean flag. Both names make the retry loop and the header setup harder to follow and invite misuse. I want these fields to have names that say what they hold, with no change to how requests are built, sent or retried.

In the connection class, SetSessionID clears the container's sessionID Hashtable and then fills it with the Cookie carrying CakeCookie[sid], an optional User-Agent, and an application-name-plus-"-VERSION" entry. The per-API INIT handlers add Content-Type and Content-Length to the same table, and ExecPostCore passes it as the third argument of every new WWW call. So the table is really the request's header set. The session cookie is only one entry in it. The int isRetry is set to RETRY_COUNT or 0 in the ConnectContainer constructor. ExecPost tests it against zero, reports SessionTimeOut when it reaches zero, and decrements it otherwise. That makes it a counter, not a yes/no flag.

The fix is a pure rename. sessionID becomes headers and isRetry becomes retryCount, both in ConnectContainer and at every use in this class. That covers SetSessionID, the dummy-field check in ExecPost, the retry loop, both WWW constructions, and the JSON and PNG INIT branches. I also update the comment above the retry loop so it names retryCount. I leave the method name SetSessionID as it is. It does set the session cookie, and renaming it would spread the change further than the fields need. I keep the Hashtable type too, including the quirk that Content-Length is stored as an int while the other entries are strings. The existing comment documents that, and changing the types is a separate decision. I considered adding a bool alongside the counter for the retry flag, but the constructor already folds the flag into the starting count, so one well-named int is enough.

All of the behaviour has to stay the same. The table is still cleared at the start of SetSessionID. The "dummy" field is still added when any headers exist and the body is empty. An empty body still goes out as null, which makes the request a GET. The loop still breaks when the count reaches zero and decrements otherwise. Only the identifiers change.

The fields are public, so anything else that touches container.sessionID or container.isRetry would stop compiling. A project-wide search for both old names is needed. Callers that build containers probably go through the constructor, but I'll check. The other renames going in alongside this one, of locals in the shop, text, screen and singleton code, are independent and carry no cross-file references to these fields.

The compiler catches any missed rename. Behaviour tests are still worth writing. One should show that a container created with retry enabled runs the post RETRY_COUNT + 1 times before ending with SessionTimeOut, and one created without retry runs it once. Another should check that after SetSessionID the headers table holds exactly Cookie, the version key, and User-Agent only when a user agent is set. A third should show that a second call does not duplicate entries, which the Clear guarantees.